On an MDI parent, Tile, Cascade and ArrangeIcons hand the work to the framework's own MDI layout. Under Mono that layout treats a minimized child's restored position as its actual position, so minimized document windows end up stacked on top of one another instead of in a row. Tile also lets the open windows cover that area. The wanted result is for minimized windows to line up in rows from the bottom left of the client area. Tile should stack the open windows one below another, each as wide as the client area, sharing the height above the icon rows.

Right now Tile calls LayoutMdi with TileHorizontal, Cascade calls LayoutMdi with Cascade, and ArrangeIcons calls LayoutMdi with ArrangeIcons. All of the geometry comes from the framework. Under Mono, the placement of a minimized child reads its restored bounds as its current place, so every icon lands on the same spot. The horizontal tiling also ignores the space the icons would need. Re-ordering the calls won't fix that; the positions have to be computed here.

I'll write one internal routine that does the icon layout and that all three methods share. It reads SystemInformation.MinimizedWindowSize. It finds the MdiClient among FControl's controls and takes the number of icons per row from its client width, with a minimum of one. Then it walks MdiChildren, and for each minimized child it sets Bounds. Column is count modulo per-row, and the rows climb upward from the client's bottom edge. It returns the top edge of the topmost icon row, which is the full client height when nothing is minimized. On a form with no MdiClient the height stays zero and MdiChildren is probably empty, so nothing moves, which matches the old "does nothing" behaviour on non-MDI forms. ArrangeIcons just calls it. Cascade keeps LayoutMdi for the open windows and then calls it, because the framework would have misplaced the icons. I'm not going to write my own cascade, since only the icon part is broken.

For Tile I take that returned top as the available height. I collect the children that are visible and not minimized, set each one back to Normal, and give it bounds: x at zero, y at I times the height over the count, full parent client width, and height equal to the height over the count. Integer division can leave the last window a pixel or so short of the icon row. That's fine, and the test should allow for it. If no window is open the loop never runs, so there's no division by zero. Maximized children get set to Normal before they're placed, and hidden ones are left alone.

The test should open three children, minimize the first, and invoke the Tile menu item. The checks: the second child sits at top zero, the third starts exactly where the second ends, the third is as wide as the client, and the third's bottom is within one pixel of the client height minus one minimized-window height. That last check confirms the open windows share only the space above a single icon row.